When a drawing file (图纸文件) fails to upload, the user gets no message. The save goes on as if the upload worked, and nobody knows which file is missing. Separately, when downloading a file such as the iWebPDF2018 plugin package fails or is cancelled, the completion handler crashes instead of saying what went wrong. Both failures should show a clear error dialog naming the file or the reason, so users can retry or report it.

In the upload loop near the drawing files, the inner else branch only sets isError = false and tells the user nothing. The enclosing if has no else branch at all, so a failed upload there passes silently. I want the same "图纸文件上传失败：" plus wjmc dialog in both places, so the user sees exactly which file did not go up. I am leaving the isError assignment in place. Its meaning versus the surrounding flow still needs a look, and the task is only to report the failure.

In the DownloadDataCompleted handler, reading e.Result when e.Error is set or e.Cancelled is true throws. That means the FileStream never opens and the user gets an unhandled exception. I am guarding on e.Error != null || e.Cancelled and showing the error message, or "已取消" if it was cancelled. The file is written only on success. The follow-up check on the "FileName" query value that resets btniSignaturePlugin.Text stays outside the guard, so the button label is restored even when the download fails. I am keeping the existing FileStream write as it is rather than reworking it. A test should force a failed download and confirm there is no exception, a dialog appears, and the button text resets. It should also fail an upload down each path and check the dialog names the file.